The stage tests lean on a shared helper class whose name, StagePart2, tells a reader nothing about what it holds: keypads, tweens, drags, text reading, closing close-ups and the door-to-clear sequence. Each stage test also repeats the same small chores by hand, such as declaring its text calls one by one in a loop, checking a refused code, clearing keys, and using the cell key on the door. Shared helpers should sit under a name that says what they are for, and these repeated steps should be one call each, so the stage tests read as the puzzle they check.

The stage 11 test, the one with the fetters, the iron ball and the cell key, calls a static helper class for almost everything beyond the basic rig. StagePart2.Tween fades the fetter sprites, StagePart2.Keypad builds the three-digit flick lock, StagePart2.Press drives the lock's OnTenKey and OnEnterKey, StagePart2.Path traces the sandpaper strokes, StagePart2.NextText waits for delayed text, and StagePart2.CloseUps closes close-ups. The name says where the code came from, a second batch of stages, not what it does, and the stage 8 and stage 10 tests use it the same way.

I am moving all of that into one class named for its job, StagePuzzles, described as the shared building and playing code for the stage tests and the keypad tests. In this file that is mostly a rename at each call site. The arguments stay as they are: the lock still takes five 0s, seven 1s and three 2s, the refused check still expects "足枷取れない", one more 2 still frees the fetters, and Path still gets the same camera and points. I keep the renamed methods' signatures unchanged so the stage tests don't need rewriting beyond the class name.

Two patterns are repeated verbatim across stages, so they should become helpers instead of being copied again. The first is the loop that declares each text call with r.Text(stage, call, call). Stages 8, 10 and 11 each write it over their own lists, so a Texts(r, stage, calls...) helper replaces it and keeps each list visible at the declaration. The second is the door ending. Here it is selecting "牢屋の鍵(アイテム)", tapping 扉/脱出ドア and asserting IsCleared before OpenDoorAndClear. The cell key opens the door in more than one stage, so that step becomes UnlockWithKey(rig). Stage 8 refuses a code, checks the error lamp and the "不正解" sound, waits, and presses Clear five times, which becomes AssertRefused and ClearKeys. Stage 11 refuses through text, not a lamp, so it keeps its own text assertion.

The risk is that UnlockWithKey must do exactly what the inline lines did: select the key item, tap the door, and assert that the manager is cleared before OpenDoorAndClear runs. If it skipped the IsCleared assertion, the test would be weaker and no one would notice. The same applies to ClearKeys and AssertRefused in stage 8. They must keep the pause before the clears, or the clear presses might land while the error lamp is still up. I'll check both against the inline code they replace.

Everything else in stage 11 stays the same. Texts declares the same twelve calls under "ステージ11" in the same order. AssertNotCleared(rig, 10) comes before the key. Afterwards the chain 扉/鎖 must not be collidable and the fetters close-up must be inactive.

The test should pin the same behaviour it did before. The wrong code leaves Session "足枷外した" false and the right one sets it true. While the fetters fade, the Untouchable backgrounds stay inactive, and the text appears only after the fade. Four strokes bring the iron ball's alpha to 0.2, and a fifth removes the ball and uses up the sandpaper. The first tap on the hidden hole shows the wall text without giving the key, and the second gives it. If the renamed class and the new helpers keep all of these assertions passing, the move is faithful. Other stage files still calling StagePart2 need the same rename, or the project won't build.